Detaching an event handler from the MCI control's event wrapper throws a NullReferenceException if no handler was ever attached, or if the connection has already been torn down. Every remove accessor, from OLEDragOver through Done, reads the Count of the list of sink helpers without checking whether that list exists. Removing a handler that isn't registered should do nothing, the way ordinary .NET events behave. Cleanup code, such as dispose paths or form teardown, often unsubscribes unconditionally, so it should not crash on a control that never had listeners.

Each remove accessor in this event provider follows the same pattern. It enters the monitor on this. It reads m_aDmciEventsHelpers.Count once into a local. Then it loops over the helpers looking for the one bound to the handler being removed. The existing comment explains that Count is read once before the loop on purpose: the loop breaks right after RemoveAt, so it never indexes the shortened list. What the code never considers is the list itself being null. The first statement in the try block dereferences it, so any removal made while the list is unset fails at once.

That null state is probably normal rather than exceptional. The helper list is most likely created lazily when the first handler is added and the connection point is set up. It is probably cleared again when the last helper goes away or when the provider is disposed. I still need to check the add path and the cleanup code to confirm exactly when the field becomes null. Either way, a caller who removes before ever adding, or removes twice, reaches a null field. Unsubscribing from an event you never subscribed to is expected to be harmless in .NET, so throwing here breaks a basic convention.

The smallest fix is to treat a null list as an empty one when taking the count. With a count of zero, the for loop never runs, nothing is indexed, and control drops to the finally block, which still calls Monitor.Exit. Every line that touches the list sits inside the loop body, guarded by i < count, so it stays unreachable. The lock is still taken and released on every path.

I considered an early return at the top of each method instead. That would mean a second exit point inside the try, and more edits across dozens of nearly identical accessors. I also considered allocating the list eagerly in the constructor. That would change the add path and possibly code that treats null as "not connected", which I would rather not disturb. A guarded count expression keeps the existing shape, keeps the comment about reading Count once accurate, and is a mechanical, uniform edit. All the accessors share this pattern, including remove_Done and the one at the top of the class. Each of them needs the same edit, or removing a different event would still crash.

Edge cases: if the list exists but is empty, behavior is unchanged, because the count is zero and nothing happens. If the list is non-null and holds the handler, behavior is unchanged too. Passing a null handler to a remove accessor should also just find no match, though I should confirm how the comparison inside the loop treats it. If the list becomes null while another thread is removing, the monitor should serialize access, assuming every mutation of the field also locks on this. That is worth checking in the add and dispose code.

A test should build the provider, or the control that exposes it, without attaching any handlers. It should then call remove for several of the events and assert that no exception is thrown. A second case should add a handler, remove it, remove it again, and expect no exception. A third should add two handlers and remove one, checking that the other still fires, so the guard is shown not to disturb the normal path. Covering a spread of events, not just one, guards against a missed accessor.